The device settings model today can only read and store the device list in the client configuration. The device settings dialog also needs to know whether the telephony server is connected. It needs to know which kinds of devices exist: the desktop softphone, the mobile softphone, FMC and CTI. It has to read and write the FMC one-number service, softphone parallel ringing, automatic device selection, FMC call forwarding and the FMC SIP softphone data. Without this the dialog cannot show or change these FMC options. The edited devices and options should reach the telephony server and be remembered locally.

The model today holds a config reference, m_config. SaveDevices takes a snapshot of the devices section, sets DeviceList and commits it without awaiting. GetDevices supplies the current list. Nothing in the model talks to the telephony side. A dialog that wants the FMC options, or wants to know whether saving makes sense right now, has to reach around the model to find the telephony component itself. I want the model to be the single place the dialog asks.

For access I add a small private property that resolves XPComponentTelephony from m_config.Root each time it is used. The component may not exist yet, or it may be replaced, so I do not cache it. Every member that uses it then goes through null-conditionals. CanSaveDevices means Telephony?.IsConnected == true, so a missing component counts as not connected. The four Has… checks run over GetDevices(). Two of them match the well-known IDs (WellknownID_Softphone, WellknownID_SoftphoneMobile) and two match the device types FMC and CTI. That keeps them consistent with what SaveDevices persists.

The one-number service is a three-state enum on the telephony side. The dialog works more naturally with a nullable bool: "disabled" is true, "enabled" is false, and Unknown, or a missing component, becomes null. SaveDeviceConfigAsync maps it back the same way, so a null from the dialog goes out as Unknown and is not silently forced to Enabled. Parallel ringing and auto device selection are already nullable on the telephony side, so I pass them through unchanged.

Forwarding and SIP softphone data are different, because they apply to a live line or client rather than to the config. For forwarding I look up the first device in telephony.Devices that is an XPDevice of type FMC. The getter returns null without such a device. The setter returns a completed task in that case, so callers never need a special path. For the SIP softphone data, the client may throw when the server refuses or the connection drops. So the get and save methods take an a_throw flag, and when it is false an exception filter swallows the error. Get then yields null and save does nothing. A caller that wants to surface the error passes true. I prefer the filter over catch-and-rethrow because it keeps the original stack.

SaveDeviceConfigAsync first hands everything to UpdateDeviceConfiguration on the component, then calls the existing SaveDevices. The work runs inside Task.Run, probably because the update may block and the dialog should stay responsive. Is SaveDevices safe off the UI thread? It only builds a snapshot and commits it, but I should check whether the section snapshot has thread affinity. The new members need System, System.Threading.Tasks and the Telephony and Telephony.Fmc namespaces imported. The telephony component has to provide GetOneNumberService, GetSoftphoneParallelRinging, GetSoftphoneAutoDeviceSelection, GetAdvancedForwarding, SetAdvancedForwardingAsync and UpdateDeviceConfiguration. If any of those are missing they must be added there.

Tests should pin down several things. The one-number mapping must work in both directions, including Unknown becoming null and null going back to Unknown. Every member must behave sensibly when the telephony component is absent: false, null or a completed task. Forwarding must be a no-op without an FMC device. With a_throw false, a throwing client must yield null on get and nothing on save, and with a_throw true the exception must propagate. A save must both update telephony and persist the device list.